The mail and agenda repository in the models library still expects the Oracle package wrappers to live in their own separate namespaces (the Cs_b2b_alb_pkg_net, Cs_b2b_fac_pkg_net and Cs_b2b_usrmail_pkg_net families). It also imports namespaces that belong to the web and view-model projects. As a result, the library cannot be built by itself. The wrappers should be reached from the library's own Dalrazo.b2b.models namespace, and the references to other projects should be dropped. Every listing, count, detail lookup and agenda-event operation must keep behaving exactly as it does today.

Right now this repository imports Dalrazo.b2b.models.Utilidades, Dalrazo.b2b.ViewModels.ViewModels and Cs_b2b_usrmail_pkg_net. Its two aliases, iLISTA_USRMAIL and iLISTA_USRMAIL_FAC, point at the ILISTA_USRMAIL interfaces nested in Cs_b2b_alb_pkg_net.Cs_b2b_alb_pkg and Cs_b2b_fac_pkg_net.Cs_b2b_fac_pkg. Every database call goes through a bare Ejecutar(gConexion, ...). That name resolves through the two static imports, UtilidadesBd and ListaParametros, which both expose an Ejecutar. The delivery-note and invoice methods (LISTA_USRMAIL, CONTAR_USRMAIL, DAME_USRMAIL) use the fully qualified *_pkg_net names. The agenda methods call Cs_b2b_usrmail_pkg unqualified through the imported namespace.

The need is to make the library self-contained. The package wrappers are becoming classes inside Dalrazo.b2b.models, the same move Monedas_pkg is making elsewhere. The stray web and view-model usings then either stop resolving or become unnecessary. Once the wrappers sit in this namespace, Cs_b2b_alb_pkg, Cs_b2b_fac_pkg and Cs_b2b_usrmail_pkg can be written bare. I will drop the three obsolete usings. I also need to check that nothing in this file still relies on the view-model namespace I am removing, since the models it needs should now come from types defined in this library.

I will keep the two aliases and only retarget them to Dalrazo.b2b.models.Cs_b2b_alb_pkg.ILISTA_USRMAIL and Dalrazo.b2b.models.Cs_b2b_fac_pkg.ILISTA_USRMAIL. Both packages name their row interface ILISTA_USRMAIL. Without aliases, the two generic ListaParametros.Ejecutar<List<...>> calls would have to spell out the nested type each time. Merging them into one name is not possible because they are different types.

For the Ejecutar calls, I am qualifying every connection-level call as UtilidadesBd.Ejecutar and not relying on the static import. The inner calls are already written as ListaParametros.Ejecutar. Leaving the outer ones bare means the compiler has to choose between two overload sets imported the same way. That is fragile and probably becomes ambiguous once the package types move, so I will state which one is meant. I will keep both static imports, because other code in the file may still use unqualified members from them; that is worth a look before removing either.

The call order must not change. Two comments depend on it. The delete and create of an agenda event run inside one UtilidadesBd.Ejecutar so they share a transaction handle. The following EDITAR_EVENTO_AGENDA runs in a separate call after it, because it needs the numbers the create returned. I am only renaming the calls, not regrouping them. The named parameter lists passed through ListaParametros stay exactly as they are, since the package reads them by list id.

Other files need the same treatment: Monedas_pkg references, repositories that import repositories, modelsviews or web view-model namespaces, and the filter view models this library reads. I also still need to confirm that Cs_b2b_usrmail_pkg really resolves inside Dalrazo.b2b.models once its old namespace is gone. A test should first pin down that the library builds without the *_pkg_net assemblies or the web project. Beyond that, it should check that the usrmail listings for delivery notes and invoices return the same rows and counts, and that DAME_USRMAIL fills the same out values. For the editing path, it should check that delete, create and edit still run in that order and that the edit uses the freshly returned informe and sequence numbers.